The reply decoding for the TOC read keeps its own private byte-pair swap, and another reader does the same inline. Each copy can drift from how GoldUploadWorker decodes replies on the other links. The TOC reply should decode exactly the same way, from one shared definition.

Right now the TOC read takes the reply bytes and calls a private static SwapBytesInWords. That helper swaps each 16-bit pair in place and leaves a trailing odd byte untouched. Only then are the bytes pinned and marshalled into SIQ_TOC. GoldUploadWorker already has SwapBytesEndians, whose doc comment describes the same behaviour: swap each pair, leave an odd last byte where it is. That method is a protected instance method, though, so this class can't reach it and keeps its own copy. I'll make SwapBytesEndians internal static, call it with ref data, and delete SwapBytesInWords. The other reader does its swap inline, and it should call the same method.

I'm choosing the shared worker method over keeping a local helper because the point is to decode identically to the other links. Any separate copy can quietly differ. Other callers of SwapBytesEndians inside GoldUploadWorker probably still compile as a static call, but that needs a look. A test should pin down both even-length and odd-length input, checking that the last byte stays in place, and that a known TOC reply still marshals to the expected SIQ_TOC fields.